The routine that works out a stretched ellipse's new axes and orientation is hard to read because its locals have cryptic or misleading names. The cosine and sine of the rotation angle are called `a0_` and `b0_`. The ratio `a0 / b0` is called `bovera`, which reads as "b over a" although it holds a over b. The two scaled axis points are called `a_` and `b_`. Anyone checking or changing this math has to decode every name first. I want the names to say what each value is, and the results must stay exactly the same.

The method works with the ellipse's semi-axes `a0`, `b0` and angle `phi`, plus a scale `scl` reduced to x and y components. From these it builds the coefficients `A`, `B` and `C = -A` of an equation in tan t. Each of the two root angles goes through `Utils.EvaluateEllipse2D` and is multiplied by the scale. The lengths of those two points become `newA` and `newB`. `newPhi` comes from the direction of the first point, and the method returns `newB / newA`. None of that is wrong. The problem is readability. `a0_` and `b0_` sit one character away from `a0` and `b0`, yet they mean something quite different. `bovera` states the opposite of its value. `a_` and `b_` look like axis lengths, but they are points.

So this is a rename only. I'll use `cosPhi` and `sinPhi`, `aOverB`, and `scaledAxisA` and `scaledAxisB`. I am deliberately not tidying the formula itself, for example by factoring `s * s` or the repeated products. Reordering floating-point operations can shift results slightly, and this should be a change a reviewer can trust at a glance. Every expression keeps the same terms in the same order, only with clearer names. The comments that are already there still fit: "ratio of the two converted axes" now matches `aOverB`, and the comment about the first root's mapped point still describes `newPhi`.

Since everything stays local, nothing outside the method needs to change. I still need to check that the new names don't collide with other locals or parameters elsewhere in the method. A test should confirm identical outputs, meaning `newA`, `newB`, `newPhi` and the returned ratio, over a few inputs. These should include `phi = 0`, equal x and y scale, and a case where `A` is near zero so that branch is exercised.